The vehicle tests for Kennzeichen changes build their own "recorded work" tables inline. `[tbl Nachk Geräte]` and `tblNachkFremdgeräte` are created by hand with a guessed set of columns. These ad hoc definitions can drift from the real schema, and they conflict with a test database that already has these tables. The tests should run against the project's standard test schema, so that they check the dependency procedures against the real table layout.

Right now, before inserting a row of recorded work, the Kennzeichen test creates `[tbl Nachk Geräte]` with `[Blatt Nr]`, `Kennzeichen`, `Stunden`, `Euro`, `Ersatzteilkosten` and `Repariert`. The Fremdgeräte test does the same for `tblNachkFremdgeräte` with `[Blatt Nr]`, `Kennzeichen`, `[FremdGeräte Std]` and `Euro`. The Personaldaten test has the same pattern: it adds an `Euro` column to `[tbl Nachk Personal]` on the fly. All of this assumes the test database lacks these objects. If the shared setup provides them, the `CREATE TABLE` or `ALTER TABLE` fails before the test reaches its assertions.

I'd rather drop these statements entirely than wrap them in existence checks. A guard would keep a second, hand-written definition of the table alive. That copy would quietly mask any difference from the real layout, and that layout is what `FahrzeugUndGeraete_checkForDependenciesWithValidation` and `Fremdgeraete_checkForDependenciesWithValidation` actually read.

The catch is that the tests now depend on the common schema setup. It must contain every column the inserts and procedures touch, including `Stunden`, `[FremdGeräte Std]` and `Euro`. That setup still needs a look, and probably needs extending alongside this. Each test should still insert the same row, apply the Kennzeichen change and get the same validation result as before. A test that now fails on a missing column would point to a gap in the shared schema, not to the test.